The ReplyNetSettings RPC takes parameters named limit_ammo and limit_fuel, yet they are stored as the "unlimited" flags. The names say the opposite of what the values mean, which invites someone to invert them by mistake. The names should match what they carry.

ReplyNetSettings receives six booleans and copies them straight into the GlobalNetwork statics. The fourth and fifth parameters are called limit_ammo and limit_fuel, but they go unnegated into GlobalNetwork.isUnlimitedAmmo and isUnlimitedFuel. So the value passed in already means "unlimited", and the parameter names state the reverse. Nothing behaves wrongly today. The danger is that a later maintainer reads the name, decides a negation is missing, and adds one, which would flip the setting on clients.

I could add a negation so the code fits the name, but then every caller would have to change its meaning, since callers probably send the isUnlimited values. Renaming the parameters to unlimited_ammo and unlimited_fuel keeps the assignments and the RPC signature the same, because Photon RPCs match arguments by position, not by name. The sending side still needs a look to confirm it passes the unlimited flags in that order. The quickest check is that toggling unlimited ammo on the host still shows up the same way on a client.